The store that holds in-flight exit probes, follow-up close records and order links is reached under different names on the two Interactive Brokers clients. One uses `ExitProbeField` and the other `durableGate`. Neither name says what the store holds. Callers should reach it under one consistent, descriptive name so the shared persistence is easier to follow and maintain.

Today the exit path on `InteractiveBrokersClient` records an indeterminate close probe via `client.ExitProbeField.UpsertInFlight(...)` before throwing `LiveBrokerMutationIndeterminateException`. Sibling code on `InteractiveBrokersTwsClient` calls the same kinds of operations (`UpsertInFlight`, `SetCloseConid`, `SetFollowUp`, `UpsertLink`, `GetLinksByConid`) through `durableGate`. The member is really a store of order links and close follow-ups, so both names mislead. `ExitProbeField` covers only one use, and `durableGate` suggests gating. I'm renaming the member to `orderLinkStore` everywhere rather than adding an alias, because an alias would keep two names alive.

This is a pure rename. The arguments, including the fallback client order id built from `OrderKey`, and the ordering stay the same. The probe is still upserted before the throw. Every reference has to move together, including the follow-up add/assign/remove calls in the close flow, the protection submission path, and probably the declaration and SaveState code elsewhere. Existing tests should pass unchanged, and a build should confirm nothing still refers to the old names.